The job tests sign in to GalvaTor in more than one way. One test class has its own sign-in step that returns as soon as "Económico" shows on the card. Another has a separate step that waits for "Descargas", Tellenex's last private button. So a test here can go on to open the menu, tap Inicio or open the options sheet while the private buttons are still arriving, and the screen changes under it. Every test that signs in to GalvaTor should use one shared step that waits until the card and the private buttons are both on screen.

Right now this class has a private SignIn that runs the Conectar#1 tap, types the user "colegiado" and the password, taps Login, and returns WaitFor("Económico"). Seven tests start the app, call it, and then act on the screen right away: auto sign-in, portal pages, Mis datos, Contacto, both Ajustes tests and sign-out. Another class has a private SignInToGalvaTor with the same four commands. It waits for "Descargas" instead, which is the last of its privados list, and returns nothing.

"Económico" only tells me the card is drawn. The private buttons come in separately, probably after a call for the member's rights. A test that stops waiting at "Económico" can tap "menu" or "fa-ellipsis-v" while those buttons are still being added. That can move things on screen, or change what a later Run returns, so these tests may be timing-dependent. Keeping two copies of the same sign-in also lets them drift apart.

I want one protected SignInToGalvaTor in the shared test base, next to WaitFor and Run. It waits for "Descargas" first, then returns WaitFor("Económico"). That way callers still get the card screen, as with the old SignIn, and the private buttons have settled by then. I could keep both private methods and add the missing wait to each, but that keeps the duplicated commands. I could also make this class's method wait for "Descargas" alone, but then it would no longer return the card screen. One helper with both waits covers both uses. The privados class can ignore the return value.

Edge cases: WaitFor uses a 20-second timeout, so two waits in a row could take up to 40 seconds on a slow run. That is acceptable for a sign-in. If a member ever has no private buttons, the "Descargas" wait fails. The helper's summary should say it signs in as the member in the data, so nobody reuses it for an account with different rights. AutoSignIn_AtStartWithTheLastAccount only uses the sign-in to store the account, so the extra wait costs it little.

Other changes: the privados class drops its own copy and calls the base method. The topics test in a third class still calls a SignIn there, and that needs a look to decide whether it should use the shared helper too. Its Firebase unsubscribe loop and the Firebase.Messaging using are going away as part of the same work. The tests themselves should show the fix. Each of the seven tests here must pass with the shared helper and no extra sleeps, and its first step after sign-in should act on a settled screen. The privados tests should behave as before.